The ObjectiveVehicleDoorAmbientAudio wrapper does not build. Its static constructor and members use cached native field and method handles for the open-value properties and the constructor, but the class never declares those handles. Many other wrapper classes in the Map and Objectives namespaces have the same gap. Every one of them needs to compile and bind to its native class, so the game types are usable again.

The class comments say that the native getter for each open value is called and its float unboxed, and that a separate property reads the backing field directly. Both need per-class static handles, probably resolved once in the static constructor, for the three backing fields (OpenValueLocalNormalizedEnter, OpenValueLocalNormalizedExit, OpenValueNormalized), their public getters, their private setters and the constructor. Those names are probably referenced but have no declaring field, so compilation fails. The fix is to declare each as private static readonly IntPtr. Readonly suits them because they are meant to be written once during type initialization. Naming them elsewhere or leaving them non-readonly would break that contract.

The declared names must match the existing references character for character, including the k__BackingField suffix and the Public_get_Single / Private_set_Void_Single parts. I still need to confirm that every assignment to these handles happens inside the static constructor, or readonly will reject it. The same fix applies to MapObject, ClothCollisionSoundHandler, JumpscarePoint and the other wrappers. A test should pin down two things: the project compiles, and touching the type leaves every handle non-zero, so a getter such as OpenValueNormalized returns a float without faulting.